The barter screen script still depends on the Boo runtime library for one thing: building the count labels. That library belongs to the old UnityScript toolchain, and we want the project to build without it. The other scripts that use it are being cleaned up too. The barter window must look and behave exactly as it does now. The icon and button rectangles, the hover sizes, the font size and the text of every count label should all stay the same. Only the dependency should go, along with the noise that comes with it.

The barter script imports Boo.Lang.Runtime for one reason. In OnGUI, each of the ten count labels is built with RuntimeServices.op_Addition(" ", value). Some values are FireButton.noOfStags and FireButton.noOfRabbits; the rest are the player and villager stock fields. Every label is a single space followed by the count. Nothing else in the file that I can see needs the runtime, so if these calls go, the import can go too.

I'll build the same strings with plain C# concatenation: " " + value. When the right operand is a number, C# calls its ToString. For the integer counters that gives the same text as before. One of the values may be a float: tempRabbits is reset to 0f, which hints that rabbit counts are fractional somewhere. Its formatting probably matches what RuntimeServices produced, but I want to check the FireButton.noOfRabbits label with a non-whole value, and under a non-English culture, before I call it identical.

While I'm in these lines, I'll drop the explicit (float) casts on Screen.width and Screen.height. Every factor is a float literal, so int times float is already float arithmetic, and the Rect arguments come out the same. The stag, rabbit, quiver, milk and water rectangles for both sides keep their values. So does the done button, the three background textures, and the give and take buttons at 0.4 and 0.6 of the height. The hover rects stay 0.02 of the width larger and shifted 0.01 up and left, so the comment about matching centres still holds. The one place to check is the font size. It stays (int)(Screen.width * 0.023f), so it still truncates: a width of 1280 still gives 29, and that is still set on the shared GUISkin style.

I could instead have written a small local helper that mimics op_Addition, which would keep each call site looking the same. That keeps an extra layer for something the language already does. Another option is a format string per label, but that adds room for formatting changes I don't want. Plain concatenation is the smallest change that drops the dependency and reads naturally.

The other scripts need the same treatment, or the project won't stop needing the assembly. PlayerRelativeControl also imports Boo.Lang.Runtime and UnityScript.Lang. It uses op_Addition in its OnGUI print, an explicit bool cast on the PlayerSpawn GameObject check, and a roundabout rebuild of transform.position into textPos. These map to string concatenation, Unity's implicit object-to-bool check, and a direct assignment. I'll search the rest of the scripts for any remaining Boo or UnityScript references. Once none are left, the assembly references can be removed from the project.

To verify, I'll build with the Boo and UnityScript assemblies gone and expect a clean compile. Then I'll open the barter window at a couple of resolutions and compare against the current build. The rectangles, the hover enlargement, the done, give and take buttons and the font size should match. Each count label should show a leading space and the right number, on both the player and villager sides. The rabbit count is worth a specific look with a fractional value.